The tuple that `Configuration.Read` returns names its three parts one way, and the callers name them another. The startup code unpacks it as `Readed`, `ForceSave` and `ForceShutdown`, and `ForceSave` even goes into the debug-flags log line. Neither of the last two matches what the values mean: a forced fall-back to safe values and whether the configuration checked out. I want one clear set of names, `Readed`, `ForceSafe` and `Checked`, used the same way in the signature, at startup, in the settings window and in the tests. Behaviour must stay exactly the same.

Today `Read` declares its result as `(bool? DidRead, bool WasRecoveredFromReset, bool WasConfiguratinFounded)`. The startup path unpacks it by position into `Readed`, `ForceSave` and `ForceShutdown`. That compiles because unpacking ignores element names. Still, anyone reading startup sees a "save" flag logged in "Some DebugFlags has been loaded" and a "shutdown" flag that is never used. Neither matches the signature. The settings window and the tests use the signature's long names instead. So one value carries two vocabularies.

I'll take the names startup already leans toward and fix the typo: `Readed`, `ForceSafe`, `Checked`. Renaming startup to the signature's longer names would also work. But the short names read better in the unpacking, and "Founded" is wrong anyway. Order and types must not change. The first element stays `bool?`, so callers keep comparing with `== true` or `!= true`. The startup code unpacks twice, once for `DebugFlags` and once for `MainConfiguration`, so both places and the log text need the new local names. The settings window's import handler reads `.DidRead`, `.WasRecoveredFromReset` and `.WasConfiguratinFounded` and has to switch over. Its message box only interpolates the whole tuple, so that text shouldn't change. I'll search the project for any other users of the old names.

The tests stay the same in substance and only pick up the new names. A valid file gives `Readed` and `Checked` both true. A file with bad values still reads, but `Checked` is false and the defaults Dark, 1 and Thin stay in place. A missing file gives `Readed` false. Known debug flags leave `ForceSafe` false and turn unsafe mode on, while an unknown flag sets `ForceSafe`.